Report generation gets button and mode descriptions wrong when Windows' regional format differs from the language the application's UI shows. Examples are a German number and date format with an English UI, or the reverse. Unassigned slots are not recognised as unassigned. Pursuit knob modes fall back to the generic mode label. Keypad digits, siren names, directional and bottom buttons, and up/down buttons come out blank or generic instead of translated into the report language. Reports should recognise these values from the language the user actually sees, whatever the regional format.

The report builder fills `UIFieldDes` by taking a value the UI layer already rendered and comparing it with a resource string. When they match, it fetches the same key again in the report culture `cl`. This covers the unassigned marker, pursuit knob modes, direction names, bottom buttons, navigation up/down, keypad digits and symbols, and siren buttons. The values are stored as display text, not as keys, so recognition depends on the comparison string being in exactly the language the UI rendered. Every comparison lookup today passes `System.Threading.Thread.CurrentThread.CurrentCulture`.

That is the wrong culture. `CurrentCulture` controls formatting: numbers, dates and sorting. It follows the user's regional settings. The language the UI displays probably comes from `CurrentUICulture`, which is also what resource lookups use when no culture is passed. When the two agree, nothing goes wrong, which is why this hides on most machines. When they differ, the comparison string is in another language than the stored UI value and the equality check fails. The unassigned branch is skipped, so the raw bracketed text leaks through. The mode chain lands on the generic `ID_MODE` label, and the bottom-button chain lands on `Bottom_Button_ID`. The siren, navigation and keypad chains for named buttons have no fallback, or only a partial one, so those rows end up with no description.

The fix is to pass `CurrentUICulture` at every recognition lookup and leave the report-side lookups on `cl` alone. I considered deeper options. I could compare stable keys instead of display text, or read a stored UI language setting the way `ReportsLangSelection` is read. Both need the UI layer to store something different and would ripple through far more code. Matching the culture the strings were rendered with is the smallest change that makes the comparison correct. It keeps the current structure, including the rule that each key stays in the resource set it is read from: AcgResources, AppResources or MTFResources. The header comment and the inline comments that say "thread culture" also need to say "UI culture", so the stated contract matches what the code does.

Edge cases follow. When both cultures are the same, behaviour is unchanged. If a UI culture has no satellite resources, the lookup falls back to neutral resources, just as the UI rendering would, so the two should still agree. If report generation runs on a worker thread, that thread's `CurrentUICulture` has to match the UI thread's. That still needs a look, because a thread that never had its UI culture set would mismatch in the same way as before. Leftover cases, such as unmatched siren or navigation names, keep their current behaviour. That is not something this change addresses.

The same pattern appears in the other report builders: the pursuit knob handling built on `AddUiFieldDescByCondition`, the KM side-button code, and the keypad code that uses `CJCultInfo` or `culture1`. They must switch together, otherwise reports for different device families disagree. I will search the whole solution for `CurrentCulture` passed to `ResourceManager.GetString` so that no recognition lookup keeps the old culture.

A test should set `CurrentCulture` and `CurrentUICulture` to different languages that both have resources, and pick a third report language. It should feed UI values rendered in the UI culture and assert four things. A bracketed unassigned value is detected. Each mode, direction, bottom button, keypad digit and symbol, and siren name maps to its report-language text. Unknown values still take their existing fallback. The case where both cultures are equal produces the same output as before.